The system information card reads graphics adapters through System.Management, which ties the app to a WMI library. It also cannot be driven in tests, since there is no way to stand in for the query. The GPU lines should come from the same PowerShell path the app already uses for other device queries. Each adapter should still show its name, VRAM and driver version, so the card looks the same to users and can be covered by a test.

Right now Gpus() opens a ManagementObjectSearcher over Win32_VideoController and reads Name, AdapterRAM, DriverVersion and PNPDeviceID from each result. AdapterRAM stops at 4 GB, so the code first follows PNPDeviceID into the Enum key to find the driver. It then reads HardwareInformation.qwMemorySize under the Class key and uses AdapterRAM only as a fallback. That registry step is the useful part and I keep it. Only the source of the adapter list changes.

DeviceTools already runs a PowerShell script, converts the output with ConvertTo-Json and returns JsonElements, and it has a Text helper for string properties. Both are private, so I make Json and Text internal and reuse them rather than writing a second process-and-parse path. The script is Get-CimInstance Win32_VideoController piped into Select-Object on the same four fields. That lets me drop the System.Management import and bring in System.Text.Json. The method also shrinks to an expression body.

Edge cases: Text returns "" for a missing or non-string property, which matches the old `?? ""`. AdapterRAM has to be checked as a JSON number before GetInt64, and it falls back to 0. A null PNPDeviceID gives an Enum path with an empty suffix. I expect that to make the registry read return null, so size falls back to AdapterRAM, but that needs checking.

The test puts a fake powershell.exe on PATH that prints a single object, not an array. I am relying on Json turning a lone object into a one-element list, which still needs a look. The test should check that the card's rows read Pemproses, Teras / thread, RAM, GPU and Windows. It should also check that the GPU row formats the 4293918720-byte fallback as "4 GB VRAM" along with the driver version.